When the computer hits a four or a six, the team total and the striker's stored run count go up. The striker's individual score label on screen still shows the old number. That batsman's on-screen score falls behind his real runs until something else refreshes it. The label should show the new score as soon as the boundary is booked.

In Update, when Check_Four flags a boundary for the side, the code adds the runs to "Totalscore" and to the striker's PlayerPrefs key. The key is "OpntBt1Ind" or "OpntBt2Ind", chosen by Opnt_BatsMan1_isstriker. It then counts the four or six for that batsman. Nothing writes the striker's individual label, so the stored value and the display drift apart. I pick the label object with the same Opnt_BatsMan1_isstriker test used for the key, either Opnt_batM1_indvdl_score_UI or Opnt_batM2_indvdl_score_UI. Then I set its UILabel text from the freshly stored PlayerPrefs value rather than doing the sum a second time, so the two cannot disagree.

I use the existing flag instead of looking the label up some other way, so key and label always pair the same batsman. I also update the summary comment to mention the label. A test should book a boundary with batsman 2 on strike. It should check that his label reads his new stored total and that batsman 1's label is unchanged. A second case should cover a lofted shot adding six.